Loading one vacation request by its key does not reliably return that request. The WHERE clause takes its column name from the helper meant for delete-field naming, not the ordinary field-name one. It should filter on the key column like other loaders, so the record loads.

Right now the single-record load formats "Select * From {0} Where {1} = @{1}" with the table name and GARRERIAMain.GetDeleteFieldName("Hrm_Vacation_Requests_Key"). It then adds an Int64 parameter literally named Hrm_Vacation_Requests_Key. GetDeleteFieldName is probably built for delete handling, not for naming a plain column in a lookup, so it is the wrong source for this filter. Related loaders are moving their column-name calls to GetFieldName, and I'll use the same helper here. That keeps column naming consistent across the business layer instead of adding a local special case.

One edge case matters. The same {1} value names both the column and the placeholder, so the lookup only binds if GetFieldName returns text that also works after "@" and matches the parameter added with AddInParameter. I need to check what GetFieldName returns for this key. If it returns something different, I should write the placeholder from the fixed parameter name instead. The comment above the query still names GetDeleteFieldName, so it probably needs a look. A test should load a known key and check that exactly that row comes back, and that an unknown key returns an empty table without a parameter error.